The analytics screen and several product-expense, apportionment and sale-report screens still use old member names for the contract type, billing type, period status and related enums. Those names no longer match the domain's current vocabulary, so the UI falls out of step with the model and will not build against it.

The screens should use the current names while keeping what users see exactly as it is. The "Todos" option must still mean no restriction, and the combo labels and their order must not change. The client revenue KPI must still count customer contracts.

Today the analytics form builds its two filter combos from ContractTypeEnum.All, Provider and Client, and from BillingTypeEnum.All, Measurement, Recurrent, Installment and Calculated. When nothing valid is selected, GetSelectedContractType and GetSelectedItemType fall back to the All member. The client revenue KPI is tagged with ContractTypeEnum.Client. The enums appear to be getting one consistent vocabulary. The "all" sentinel becomes None, a client is a Customer, and billing kinds become nouns: Recurrence and Calculation. Once that lands, every one of these references is stale.

I could keep the old names as extra enum members pointing at the same values. That would let the UI compile without edits. But two names would then share one value, and the old wording would linger in a codebase that is trying to drop it. So I'll change the callers instead. Each label stays bound to the member that means the same thing, which keeps the on-screen text and order intact: "Todos", "Fornecedores", "Clientes", then "Todos", "Medição", "Recorrente", "Parcelado", "Calculado".

The risky part is the sentinel. "Todos" now carries the None member, so whatever consumes the selected filter must still read None as "no restriction", just as it read All. I still need to check how the analytics service handles that value, and whether the numeric values behind the renamed members match the old ones wherever they are stored or queried. The same question comes up in the other screens. There, Todos, Ativo and Provisionado become None, Active and Provisioned. Actived becomes Active, and ContractTypeEnum.Expense becomes Provider. WithoutClosure in the expense filter becomes Active, the manual sale-report type becomes Item, the Sale calculation type becomes Report, and the Active disagreement status becomes None. Several of those are meaning changes rather than plain renames, so their nearby comments need rewording to stay true.

A test should pin down several things. Both combo lists must have the expected members in the expected order with the same labels. With no selection, the fallback must return None. An analytics query filtered by None must return the same unrestricted results that All used to give. The client KPI must still aggregate customer contracts and the supplier KPI provider contracts.